The code that builds the NFe access key stores the emitter's normalized CNPJ in a local with an unclear name, zCNPJAux. Readers can't tell what it holds. It should get a descriptive name as part of a wider readability cleanup, with no change in behaviour.

In the key-generation region, the code takes _configuracoes.Emitente.CNPJ, strips it to digits with OnlyNumbers, and left-pads it to 14 characters with ZeroFill. The result goes into zCNPJAux, which is passed as the CNPJ argument to ChaveAcessoNFe. The "z" prefix and "Aux" suffix hide the fact that this is the emitter's CNPJ, padded to the length the key needs. I'm renaming it to cnpjEmitente, which matches the Portuguese naming used elsewhere, as with declaracaoImportacao and resposta in the same cleanup.

This is a pure rename. The computation, the argument order to ChaveAcessoNFe, and the out nDV all stay as they are. Both uses of the variable sit inside this one block, so nothing else needs to change. I'm leaving the separate declaration and assignment alone to keep the edit minimal. Existing tests should show the generated IDNFe is unchanged, including for a CNPJ with punctuation or fewer than 14 digits.